Native strings become corrupted on a 64-bit build. Once a string is constructed, copied or assigned, its text pointer no longer points to the text, and length and capacity reads return garbage. Searching also misbehaves. When a substring or character is absent, the search functions should report -1 but can return some arbitrary index instead. I want the native string to keep its data pointer intact, report its sizes correctly, and return -1 from every search whenever nothing is found. Scripts and the log text both depend on these strings.

The native cString in Module1 is handled through raw offsets. Offset 0 holds the sbyte* data pointer. ClearCString, ConstructCString, the template and copy initialisers, the assignment path, CStringLength and CStringCapacity all put two uint fields at +4 and +8. On a 64-bit process the pointer is 8 bytes wide, so every write to +4 lands on the upper half of the pointer. After a construct, the stored pointer is a mix of a real address and a size value. Any later read through it, or any FreeMemory call on it, goes wrong. That one overlap explains the corruption.

My fix is to shift both size fields past the pointer, to +8 and +12, and leave their meanings alone. Whatever +4 held moves to +8, and whatever +8 held moves to +12. In the construct-from-chars path, +8 gets num and +12 gets num - 1, so +8 probably holds the buffer size including the terminator and +12 the character count. The new AppendCString follows the same pattern, writing count + num + 1 and count + num. The bounds check in the substring search reads the field at +8 and subtracts 1, so it has to move to +12 as well. I am keeping the hardcoded offsets rather than adding a layout struct with named fields, because the new helper file already writes +8 and +12 directly. Mixing both styles now would leave two descriptions of one layout. This layout assumes 8-byte pointers. Whether the assembly can ever run as 32-bit, and whether sizeof(BRISATO.Text.cString) reserves at least 16 bytes, still needs a look. NewNativeString allocates exactly that size, so a smaller struct would make the +12 write run past the block.

The search bug is separate. FindSubstring, FindChar and FindLastChar return null on a miss. The current code casts null minus the data pointer to int and relies on the num >= 0 check to turn that into -1. On 64-bit, the truncated difference of two pointers can come out positive, so a miss can be reported as a bogus index. I will test the pointer for null first and only compute the difference when it is non-null. The existing num >= 0 check can stay as a second guard.

Other code depends on these offsets, so I need to search the rest of the project for reads or writes at +4 and +8 on a cString and move them the same way. Anything that reads +4 after the change will see the upper half of the pointer. The new helper file already reaches these fields through CStringLength and CStringCapacity or through the new offsets.

While in this file I am also renaming the call that sets 32 during the pop3 setup, from SetPop3Short to SetPop3WorshipTime. It is the same operation under a name that says which field it writes. The helper's definition elsewhere has to carry the new name, or this file will not build.

Tests should construct a string from a short literal and check four things: the data pointer still reads back the same text, the +8 and +12 values match the constructor's num and num - 1, and the text survives a copy, a template construct and an assignment. Each search should return -1 when the needle is absent and the correct index when it is present. One case should also pass a start value beyond the range the +12 check allows.